AnimationEventHost always sends its end-of-clip message to its own GameObject. When the animated object is a child and the receiver of the method sits on another object, such as a parent, the message never reaches the receiver. It should be possible to direct the message to that object.

Today AnimationEventHost counts elapsed time once enabled. When elapsed reaches seconds, it sets elapsed to -1 so that it fires only once, then calls gameObject.SendMessage(method). SendMessage only reaches components on that same GameObject. In scenes now assembled by shared builders, the clip can sit on a child while the script holding the method sits on another object, so the call never lands. I could use SendMessageUpwards, but that would search every ancestor and could hit the wrong receiver. An explicit optional target field is clearer and picks exactly one object.

When target is null, the host falls back to its own gameObject, so existing hosts behave as before. The scene builders that place the host on a child probably need to set target, and that still needs a look. A test should confirm two things. First, that a host with target set calls the method on that object only once after seconds. Second, that a host without target still sends to itself.